The trial balance test that checks the as-on date read from the saved calcdate parameter is fragile. It prepares the session and writes the date file itself, separately from the shared helper that opens the form. Any reset that helper does could discard that date. Test-specific preparation should run at the right point in the form-opening sequence, so the assertion checks what the form really reads.

Right now Open_ShowsTheSessionAndReadsBackTheAsOnDate calls Start.LoadSession itself, writes "2026-09-30" into parameters\calcdate.txt under sStartupPath, and only then calls OpenTb. If OpenTb does its own session loading or parameter reset, which I think it probably does, then the test duplicates that work. Worse, the written date could be overwritten before the form reads it, and the result would depend on the helper's internals. I'd rather have OpenTb accept an optional setup action and run it after its own session setup and just before the form is created. The test passes a lambda that writes the file. That keeps one place in charge of ordering and removes the test's direct LoadSession call.

Other tests that call OpenTb with no arguments should keep working if the parameter is optional. I still need to check the helper's current body to place the callback correctly. The test should still pin that calcdate.Value.Date equals 30 September 2026, with the title and branch list assertions kept as before.